The skill test for objects that hit once is tied to per-type resistances: it sets a fire, ice or lightning resistance field on the enemy, expects half damage, and looks for a type-specific floating text such as BurningText. Damage types and resistances are probably going away, so the test should check only what matters: the enemy loses the hero's runes times the skill's damage, and a damage text shows that amount, whatever kind of text it is.

Right now ASpawnedObjectDamagesAnEnemyByItsType takes a rune, a level, a resistance field name and a text prefab name. It writes 50 into that EnemyStats field through reflection, casts the skill, waits 1.5 seconds, and then expects health to be 10000 minus half the damage. It also expects a single object named after the type's text, such as IceText(Clone), showing "-" plus half the damage rounded. Every part of that depends on typed resistances. With the boss tests dropping their Shot(Type...) checks and the SpellDamage.DamageType alias, those fields are probably no longer part of what the tests should rely on.

I keep the rune and level cases and the damage formula, runes times Skill_1_Damage or Skill_2_Damage. I drop the resistance setup and expect full damage off 10000. I could still name a text prefab for each case, but that would keep the type coupling I want gone. Instead the test accepts any object whose name ends in "Text(Clone)" and whose Text reads "-" plus the rounded damage. Contains is looser than Single and also tolerates several texts existing, for example from other hits. The error check stays.

The test now pins the health drop at exactly the runes times the skill damage, the shown number, and no runtime errors. The method name and the comment above it should describe that rule, not a damage type. Once the resistance fields are gone, the reflection lookup would fail anyway, so this rewrite has to happen for the test to keep working.